The composite-key mapping for user form security refers to members (UserId, Form) and uses KeyManyToOne. This no longer matches the entity classes, which have been reworked. The mapping should line up with the current entity members and the FluentNHibernate API, so that the mapping compiles and loads again.

Today UfuserFormSecurityMap builds its composite id from two parts. One is KeyProperty on x.UserId, stored in the bracketed "[User]" column through an underscore-prefixed camel-case field. The other is KeyManyToOne on x.Form. The entity classes are being regenerated with different member names: the user key is now User and the form reference is now Ufform. The neighbouring UfworkflowExecutionStateMap is getting the same treatment, where WorkflowId, CurrentState and Record become Workflow, UfformState and Form. So this map has to follow suit. I am also switching KeyManyToOne to KeyReference, which is probably the name the FluentNHibernate version in use expects, while keeping the KeyManyToOnePart delegate type and the access strategy.

The "[User]" column name and its comment stay as they are, because the stored column does not change. Only the member name changes. The backing fields must now be named to match the underscore camel-case convention for User and Ufform, and that still needs checking against the entity class. A test should build the session factory and round-trip a UfuserFormSecurity row, confirming that both key parts persist and load.